The tutorial event listeners in several classes each name the cast event variable differently: `t`, `te`, `cet`, `ce`. The score listener also uses `ce`. These short names are hard to read and inconsistent from one listener to the next. Each listener should use one descriptive name, so the handlers read the same way everywhere.

In TutorialController, tutorialEventListener casts the incoming ConvexEvent to CETutorial and stores it in a single-letter local `t`. It then switches on `t.type` and passes `t.bubble` to onBubbleStart and onBubbleEnd. TutorialObject, CameraBackground, Cyclos and ModeController have the same listener shape but call the variable `t`, `te`, `cet` or `ce`. ModeController's scoreEventListener reuses `ce` for a CEScore. Nothing is broken. The cost is readability: you can't tell what `t` is without looking up the cast.

I'm renaming the local to `tutorialEvent` in each tutorial listener, and to `scoreEvent` for the CEScore, instead of using a generic `evt`. That way the name says which event type it holds. The rename is local, so behaviour stays the same, and I'm keeping each file's `as` versus direct-cast style as it is. The main risk is missing a use, such as `t.gameObject` in TutorialObject. A leftover reference would fail to compile, so a clean build is the real check and no new test is needed. Any other listeners in the project that follow this pattern probably still need a look.